The diagnostics window becomes sluggish or unresponsive when the log is busy. Lines can be written many times a second from any thread, and the window tries to keep up with each one by rebuilding its whole text, up to several thousand lines, on the UI thread. Scrolling, resizing and closing the window suffer, and it keeps doing the work even when it is not visible. The window should stay responsive under heavy logging, showing recent entries with only a short delay and no wasted work while hidden.

Today every `EntryWritten` from the log calls `log_Changed` on the writer's thread. Unless a refresh is already pending or the handle is missing, it `BeginInvoke`s `RefreshText`, which clears `_refresh_pending` and calls `ShowLog`. `ShowLog` copies all entries under the lock and sets `box.Lines`, then scrolls to the end. The pending flag merges bursts only while a refresh is still queued. Once the UI thread runs it, the next entry queues another. Under steady logging the UI thread spends nearly all its time replacing a buffer of up to `NUM_LINES` = 5000 lines. The flag is also a plain bool shared across threads.

I want to throttle rather than merge. A WinForms `Timer` on the window's own thread, ticking every 500 ms, checks a `volatile` `_log_changed` flag. The writer only sets that flag, so nothing is marshalled from inside the log's lock, and there is no `BeginInvoke` racing against handle creation. Setting the flag to true in the constructor replaces the `HandleCreated` hook, so existing entries appear on the first tick. The tick also returns early when the window is not `Visible`. The flag stays set, so a window shown later catches up on its next tick. I also reduce `NUM_LINES` to 1000 so each rebuild is smaller. I build the text with a single `String.Join` and assign `Text`, and I drop the custom monospace font so the default font is used. The timer should probably be stopped or disposed when the form closes. The existing `FormClosing` handler still needs a look for that.

A test should write many entries quickly from a background thread and check that the UI thread still processes messages. It should also check that the box shows the newest entry within about one tick, that the first display includes entries logged before the window opened, and that no refresh happens while the window is hidden.